The code that reads the admin's date format declares `formatoFecha` as an empty string and then immediately overwrites it. This dead initial assignment adds noise and trips analyzer warnings about unneeded assignments. It should be a single declaration with no change in behaviour. This is part of a wider cleanup of similar redundant code.

Right now `formatoFecha` is initialised to an empty string. On the very next statement it is reassigned from `getSelectQueryString("PAR_USUARIOS", "FORMATO_FECHA", "NOMBRE_USUARIO = 'ADMON'", con)`. Nothing reads it in between, so the empty value can never be seen. I'll fold the two into one declaration that takes the query result directly. I'm keeping the explicit `string` type rather than `var` so the line matches the surrounding style. The later code that picks between the SQL_SHORT/SQL_LONG formats gets the same value it does today.

The same kind of tidy-up fits elsewhere. A `DataColumn` is created and then thrown away. An `ExcelWorksheet` is first set to null and then assigned. Some string concatenations include an empty `""`. A `ToList()` runs before `Count()` for no reason. No test is needed beyond confirming the date-format lookup still returns the stored value.